Test runs leave files behind in the system temp directory. Each started host gets its own "game-test-…" folder, and each QR image the toy-code tests make is a stray PNG, and none of it is cleaned up. Repeated runs pile up clutter. Everything a run writes should sit in one place and disappear when the run ends.

Right now QrPng writes each code image straight into Path.GetTempPath() with a GUID name and never deletes it. World.Play also makes a fresh "game-test-<guid>" folder directly under the system temp for every host and leaves it there. Nothing owns these paths, so nothing cleans them up. I'll have World own one per-run root, World.Temp, a path to a GUID-named folder under the temp path. Its static constructor hooks ProcessExit and deletes that folder recursively if it exists. Play then puts each host's folder inside it, and QrPng writes its PNGs there too.

Deleting each file or folder as its test finishes would be finer-grained, but hosts may still hold files open and the tests return paths for later use. One sweep at process exit is simpler. One thing still needs a look. File.Create needs World.Temp to exist, and nothing here creates it, so QrPng probably needs a Directory.CreateDirectory(World.Temp) first. A test should check that the PNGs land under World.Temp.